The BuildCriteria helper that assembles query criteria from search words, filters and extra conditions has a misspelled parameter, additionalCritria, and a vague entity parameter, which gives no hint that it names the index entity that search words are matched against. Callers and readers, especially new list views that pass their own criteria, need clear, correctly spelled parameter names. The behaviour of the method must not change.

BuildCriteria turns each non-blank search word into a Similar criterion on StandardIndexedAttributes.SearchString of the enum passed as entity. It then ANDs in the filters, if there are any, and the additional criteria, if they are not null. It returns null when nothing was added. The typo in additionalCritria and the generic name entity make the signature misleading. The enum is specifically the indexed entity whose search string is queried, not any business entity. So I am renaming the parameters to additionalCriteria and indexEntity and updating their uses inside the method. The logic stays identical, including the whitespace filter and the null return for empty criteria.

A rename is cheap and local for positional callers. However, any caller that uses named arguments (additionalCritria: or entity:) would stop compiling. I should search the solution for such call sites, which probably means the new indexed collection views. A behavioural test is hardly needed, but an existing test should still pin down two things. Blank words are skipped, and an all-empty input yields null.